The Outlook calendar plugin is not properly wired into the host. Its timeline type, source type, add-timeline wizard, day view loader and activity fetcher should all be registered under the plugin's own names. The source files should also stop importing namespaces they no longer use, so the plugin's real dependencies are clear.

This file only has using directives in its header. Some of them point at namespaces nothing here uses: Finkit.ManicTime.Processing.Timelines.Timelines, Finkit.ManicTime.Plugins.Client.ResourceManagement and Finkit.ManicTime.Plugins.Timelines.Dashboard. They are probably left over from an earlier layout of the plugin. Across the plugin I am doing the same sweep. The plugin class gets a constructor that registers the timeline, its factories, the wizard view model, the loader and the fetcher. Its usings are trimmed to match. The wizard stops creating timelines with the literal "Outlook" and uses OutlookCalendarPlugin.TimelineTypeName and SourceTypeName instead.

In this file I remove only the directives whose namespaces have no remaining reference here. I keep everything the types in the file still need, such as Finkit.ManicTime.Plugins.Timelines and System.Collections.Generic. Before deleting each directive I still need to check that no type in the file resolves through it, so the build stays clean. Tests should pin down that the plugin reports its timeline type and source type with the factory, entity factory, wizard, loader and fetcher all present. They should also check that the day view loader reports each timeline it cannot reach separately.